When the patient info view is reused for a patient with more DT steps than the previous one, the extra step widgets stay hidden. The view should show exactly as many step widgets as the current patient has, each with its arrow visible, for every patient it displays.

Right now DisableUnusedDTStepWidgets only walks from dtStepCount up to 9 and deactivates those widgets. Nothing ever turns a widget back on. So once a patient with few steps hides the upper cells, a later patient with more steps finds them still hidden. The doc comment on the method already admits this. Any arrow state left on a widget from the last patient is also never reset here.

I'd rather fix this in one place than add a separate "enable" pass. The method should loop over all 9 widgets and call SetActive(i < dtStepCount), which makes the active state a pure function of the current count. In the same loop I call OptenArrow on each widget so the arrow is reset as well. That name is unclear, and I should check what it does to hidden cells. The fixed bound of 9 stays. A dtStepCount above 9 or below 0 still needs a look at the callers. The method name is now a little misleading, but I'm keeping it to avoid churn. A test should show a high count after a low count, then a low count after a high count, and check the active flags each time.